The hand-written render-tree code in our Blazor view components wraps event handlers in explicit delegate casts or constructors, such as (Action), (Action<KeyboardEventArgs>), (Func<Task>) and new Func<Task>(...), before passing them to EventCallback.Factory.Create. This is noisy, and it leaves using directives that exist only to support those casts. We want the handler wiring written plainly, with identical behavior.

In this dialog component, the DialogWindow's OnKeyPress is created from OnKeyPress cast to Action<KeyboardEventArgs>. The footer Close button's OnClick is created from Close cast to Action. The casts are the only reason the file needs using System. EventCallbackFactory.Create has overloads for Action, Action<T>, Func<Task> and Func<T, Task>. A method group probably binds to the right one by itself as long as the method has a single matching signature, so the casts add nothing. I'll pass OnKeyPress and Close directly and drop using System. The same cleanup applies to the sibling views: the security configuration dialog and page, where (Action), (Func<Task>), (Action<string>) and (IEnumerable<string>) go away, and the web server configuration page, where the new Func<...>(...) and new Action(...) wrappers go away but the lambdas stay.

The risk is overload ambiguity. If Close or OnKeyPress had an overload, for example one sync and one async, the bare method group would no longer compile, or it could bind to a different overload. I need to check that each is declared once and still needs a look in the files not shown. The sequence numbers and attribute names stay the same, so rendering is unchanged. A component test should confirm that clicking the close button still closes the dialog and that a key press still reaches OnKeyPress.